The upgrade routine fails to build because the version 79 and version 80 blocks call the upgrade wrappers Upgrade79 and Upgrade80. The upgrade should run the individual steps for those versions directly, so the project compiles and old databases still upgrade correctly.

For installs at or below version 79, the upgrade path calls hv79.Upgrade79(EditionName). For installs at or below version 80, it calls hv80.Upgrade80(EditionName). Those wrappers probably no longer exist on HistoricalVersion79 and HistoricalVersion80, but I still need to check. The step methods are what the classes offer now, and HistoricalVersion73 already takes a HistoricalVersion79 as a parameter. I could add the wrappers back. Calling the steps from the caller is better because it keeps the upgrade order visible where the version checks are.

For 79 I will chain TableStructure, TableData(EditionName) and TableChuOldData(EditionName) with &&, so a step that fails stops the later ones. For 80 only TableStructure is needed. Both results stay in the unused _rMD, as they do today. An install at or below 79 also meets the `<= 80` check, so both blocks run in order.

In the later method, the local VersionValidation is declared but never used, so I will drop it.

A test should check three things. At version 79 or below, the three 79 steps run in order. When an earlier step returns false, the rest are skipped. At version 80, only hv80.TableStructure runs.